The daily "contact customer" system notices and the "today's contacts" list still read customers from the old `cf` table. Customer records now live in `t_service_customer`, so reminders for customers due to be contacted today are missing or stale. Both should use the current customer table.

The insert into `notice` builds one '系统消息' row per customer whose `lxtime` falls today, from `curdate()` up to but not including the next day. It takes the name and `contactway` and skips any customer whose `contactway` already has a notice with today's `establishdate`. The source is `cf`, and customer data is now kept in `t_service_customer`, so the generator works from the wrong set of rows. `GetNotice_TodaySee` in the related notice code has the same dependency.

I'll change only the table name and keep the alias `c`, so the column references (`name`, `contactway`, `lxtime`) and the not-exists de-duplication stay the same. In the other query I alias `t_service_customer` as `cf`, so `cf.*` and the rest of that select keep working. I still need to check that the new table really has `lxtime`, `contactway`, `name`, `seeid` and `custommainname`. A test should seed a customer with `lxtime` today and one with `lxtime` tomorrow, run the generator twice, and confirm that exactly one notice is created for today's customer.